When a customer closes the voice-of-customer survey box, the app asks the survey service again on the next check, so the box can come right back. Closing it should pause survey requests for three hours. Customers also have no way to activate a discount offer with a promotion code they were given. They need to enter a code for an offer. An unknown code should come back as the server's error, and after a successful activation the discount list should show the new state rather than stale cached data.

Today GetVocSurvey already knows how to stay quiet. When the survey service answers 451, a marker is cached under the key nameof(GetVocSurvey). While that marker exists, GetVocSurvey answers from the cache without calling the service. Nothing else writes that marker, so a customer who dismisses the box gets nothing from it. The next survey check goes straight back to the service.

I could track "dismissed until" in a separate setting or under a separate cache key. GetVocSurvey would then need a second check. Instead I write the same marker under the same key, with an absolute expiration of three hours. GetVocSurvey needs no change, and a dismissal behaves exactly like a 451. If a marker already exists, probably from a 451, I leave it alone rather than replacing it, so an existing pause is not replaced. The pause makes no network call, so it returns a completed Task of a Model<bool> with Result true. It keeps the Task-returning shape so callers treat it like every other service call.

The discount activation follows the pattern of the other methods here. It takes GetRequestBase for Ban, Ben, Service and ServiceType, and builds an ActivateOptionDiscountRequest with the offer id and the promotion code. It calls ActivateDiscountOptionAsync through Fetch with _policyRetry3XAndLog. Failures go through HandleExceptions, so the caller reads the error code, such as PromotionCodeNotFound for an unknown code, from the model and never catches. After a successful Fetch I call InvalidateCache(nameof(GetDiscount)) inside the try, so a failed activation keeps the cached discounts. Activation is not a read, so whether the three-times retry policy suits it still needs a look. For now it matches how the other write calls in this file use it.

While I am in the file, I rename the named argument at every HandleExceptions call from suppressException to doNotLogNotFound. The new name matches what the flag means in HandleExceptions: whether a not-found is kept out of the log. Every call here passes false, so behaviour should stay the same; only the name at the call sites follows the parameter. The XApp alias for NORVARIO.SelfCare.App.Xamarin.App appears unused in this file, so I drop it.

Other code has to follow. ISelfCareService needs both new members so view models and pages can reach them through the interface. The survey view model's dismiss action and the discount page then have to call them, and those call sites still need a look. Any test fakes of the interface work through the dispatch proxy, so they should pick the new members up without edits.

Tests should pin down several things. After a pause, GetVocSurvey makes no HTTP call and answers from the cache. A pause when a marker already exists leaves that marker in place. Pausing returns a model without error and with Result true. For activation, the recorded request carries the promotion code, offer id and the request-base fields. A successful activation makes the next GetDiscount go to the server again, while a failed one keeps serving the cached list. A not-found response surfaces as the model's error code rather than as an exception.